The interop tests check only the numbers that minimum and maximum summaries return. They do not check the time at which each extreme happened, which callers need for charting and alarming. Snapshot signups have no coverage at all: nothing shows that values written after a signup reach the subscriber in order, or that a read after draining returns nothing. The test file also has to build again against the current library. These behaviours should be pinned down now, so that any regression in extreme timestamps or in update delivery shows up in this suite.

The test file has a Write helper that loops over hourly values, calls events.Add(stream.ID, Start.AddHours(i), value, mode, false, null) for each one, then writes the batch to the channel and checks that the status has no warnings. The summaries test converts the Minimum and Maximum entries straight to double. That means it cannot tell whether the library reports when each extreme occurred. For the second interval, the minimum of 30 should fall at Start plus two hours and the maximum of 50 at Start plus four hours. I want the test to read each extreme as a value with a timestamp, then assert both the number and the time.

The file no longer compiles cleanly against the library. It imports both System.IO and OSIsoft.PI.Net, and the bare name Stream now resolves to two types. A using alias that points Stream at the PI type is the smallest fix, and it leaves every other System.IO use alone. The events.Add call also stops binding the way it used to. My guess is that Add has become less visible or has gained an overload where the trailing null no longer picks one candidate, but that still needs a look. I don't want the test to depend on overload resolution. Instead I look the method up through reflection with the exact parameter list (int, DateTime, object, EventWriteMode, bool, object), include both public and non-public instance binding flags, and invoke it. This keeps the helper on the same overload whichever way the library evolves. The cost is that a rename would surface only at runtime, as a null method.

The signup test creates a Float64 point and writes 1.0 before subscribing. It opens an update context through UpdateProvider.GetDataUpdateContext with a DefaultEventFactory, and asserts that adding the point returns no warnings. It then writes 1.0, 2.0 and 3.0 in Replace mode. The first of these replaces the existing value at Start with the same number. I still expect that replacement to be delivered, because the subscription should report every write made after signup, not only the values that change. The first Read should return exactly 1.0, 2.0 and 3.0 in order. A second Read should return nothing, which shows that reading drains the queue and does not replay events. The context sits in a using block so the signup is released even when an assertion fails.

Beyond this file, the summary API has to hand back timestamped extremes for Minimum and Maximum, and the update provider has to expose the context used here. I should check that Average and Count still return plain values, since the existing assertions on them stay unchanged.